The player movement script does not build. It imports `SymbolDetection` the wrong way, checks the player's life state against a value that does not match the state names used elsewhere, and `Levitate` cannot be called with only a height. The game should compile and behave consistently.

`SymbolDetection` is used elsewhere as a type with nested members, for example `SymbolDetection.Power.NONE`. So a plain `using SymbolDetection;` treats it as a namespace and cannot compile. I'll turn it into `using static SymbolDetection;` so the nested types stay reachable unqualified. That could bring in name clashes, which the compiler will show. The speed-ramp loop bails out when `PlayerController.IsAlive != PlayerController.LiveState.Normal`. The other scripts I'm touching settle on `LiveState.Alive`, so I'll compare against that. The bail-out still fires on any non-alive state or when leaving the `GameSettings.Scenes.Level` scene.

`Levitate(height, shouldLevitate)` probably has callers that pass only a height and mean "start levitating". Giving `shouldLevitate` a default of true fits them without touching each call. Explicit false calls behave as before. Checks: the file compiles; the speed loop sets the multiplier to 0 and stops once the player is no longer `Alive`; `Levitate(height)` sets `Levitating[(int)height]` true.